The device-reset test subscribes an anonymous handler to the serial port's Error event and never removes it. The handler keeps writing to the test's locals and signalling an event that the using block has already disposed. The test should detach its listener once it has the error it waits for, so it leaves no stray subscription behind.

Right now the test attaches a lambda to port.Error that stores the event args in lost and sets lostSignal. It starts the StandIn, finds the device, resets it and checks the version "01.05.07". After that it waits up to 5000 ms for the signal and asserts that the message contains Port and that the port is closed. The lambda is anonymous, so it can never be unsubscribed. If port outlives this block, or raises Error again, the handler overwrites lost and calls Set on lostSignal, which the using has probably disposed by then, and that can throw.

I'll keep the handler in a typed local, EventHandler<GpsSerialPortErrorEventArgs> onError, so I can remove it by reference. I'll unsubscribe right after the wait succeeds and before the assertions on lost. Removing it later, in a finally or at the very end, could still leave a window in which a second error replaces the args being checked. The test should still require the error message to contain the port name and the port to be closed.